When the local estimate list is opened from inside an open local estimate, nothing happens: the estimate screen's window creator returns nothing for both the create and the open-new requests, whether or not the list is asked for as a reference. The list should open the same way it does from the main window, so users can reach other estimates from an estimate screen.

Right now the estimate's dock window creator has a doc note on CreateLocalEstimateList saying it returns null for both values of openAsReference, and it and OpenNewLocalEstimateList both return default. That used to hold everywhere, since the main window's creator also returned null. Now the main window's creator opens the list window itself over its own root. So the estimate screen should hand the request up rather than keep its own copy.

I will have both methods call Root.Parent.DockWindowCreator and pass openAsReference along. That way the list opens in the main window's host, where it lives, and not inside the estimate's host as the other screens in this class do through Find and OpenNew. I pass openAsReference through unchanged. Root.Parent is probably the main window in practice, but the test root's Parent returns null, so calling this from a root with no parent would throw; that case still needs a look. I also need to drop the stale doc note and rewrite the header so it no longer lists the estimate list among the null factories. A test should check that asking the estimate screen for the list opens it in the main window. It should also check that a second create request selects the list already open there and does not add another.